Changing the server settings while the phonebook is still loading is broken. If the directory is slow and the user presses OK in Options again, the app throws instead of loading with the new settings. A load that fails also goes wrong when it completes, rather than keeping the previous list. A cached entry with no username breaks the search for the current user. Drawing the list also leaks a brush and a string format on every draw.

The app should survive all of these. The newest settings should always win, and the last good phonebook should stay in place when a load fails.

When settings are applied, the code resets the status labels to "Connecting..." and calls worker.RunWorkerAsync() without checking whether the worker is still running. A BackgroundWorker that is busy throws on that call. An LDAP path that never answers keeps the first load alive, so a second OK press fails. In worker_RunWorkerCompleted the code reads ce.Result before it checks ce.Error. Reading Result on a failed run throws the stored error rather than returning null, so the "keep the previous book" fallback the comment promises never happens.

For the overlap, I could call CancelAsync and wait. But the worker probably blocks inside the directory query and can't notice a cancel, so waiting would hang the UI. Instead I'll record a pending reload when the worker is busy. When the running load completes, I start the worker again and return early, dropping the stale result so it never reaches the display. Several OK presses during one load collapse into a single follow-up load. That's fine, because it reads Program.Settings when it starts and so picks up the latest values. The image sync call right after stays as it is. In the completion handler I'll only take the result as the book when Error is null and the result is a Phonebook.

The current-user lookup calls e.Username.ToLower() on each entry until one matches. One entry with a null Username throws before a later real match can be found. Adding a null guard means such entries just don't match, and the comment should say so. In the drawing routine, both the StringFormat and the SolidBrush are created and never disposed. Wrapping them in using blocks releases them each time. The single-instance signal elsewhere has the same problem, since the handle from File.Create is never closed, so that needs disposing too.

Tests should pin down a few things. A cached book with a null-username entry placed before the current Windows user's entry must still set Program.CurrentUser to that later entry. Pressing OK twice, the first time against a listener that never responds, must not throw. The status must stay "Connecting..." until the second load finishes and shows the expected count.